Our dialog setup code registers its OK and Cancel buttons with bare magic numbers, -5 and -6, as GTK response ids. Readers need a comment to know what these mean, and a typo would fail silently. The dialogs should say plainly which response each button gives, and this should be the same in every dialog.

In this dialog's build method, buttonCancel is registered through AddActionWidget with -6 and buttonOk with -5. A comment explains that these are Gtk.ResponseType.Cancel and Ok. The values are correct, but readers have to trust the comment, and nothing stops a wrong integer from compiling. Gtk.ResponseType is already used in that comment, so passing the enum members directly removes the need for the explanation. I expect Dialog.AddActionWidget to have an overload that takes the enum, but I still need to confirm that with our Gtk# binding. A cast such as (int)Gtk.ResponseType.Cancel would also work, but it is noisier for no benefit.

The numeric values do not change, so response handling should stay the same. The comment about -6 and -5 becomes stale once the numbers are gone. Several other dialogs use the same -5/-6 pattern and should get the same edit, dropping their comments or trimming them to what still holds, so the code stays consistent. A quick test could open the dialog, activate OK and Cancel, and check that Run returns ResponseType.Ok and ResponseType.Cancel.